The hook/orig delegate types for the Main event-args hooks (get_worldPathNameEventArgs, get_HoveringAnInteractableEventArgs, get_SmartCursorWantedEventArgs, get_playerPathNameEventArgs, and their OriginalMethodDelegate types) are declared in several places. Some live inline next to the events, and some sit in partial fragments scattered across files. The classes also mix partial and non-partial declarations. This makes the layout inconsistent and hard to keep from declaring the same delegate twice. Each delegate should be declared exactly once, and each class should combine cleanly across files. Handler code that names hook_Invoke, orig_ctor and the rest must keep compiling, with unchanged signatures.

Right now this file declares get_worldPathNameEventArgs, get_HoveringAnInteractableEventArgs and get_SmartCursorWantedEventArgs as plain non-partial static classes. Each class holds a ctor event, and its nested OriginalMethodDelegate holds the ctor/Invoke/BeginInvoke/EndInvoke events, all of which route through HookEndpointManager. The same class also holds the matching hook_ and orig_ delegate types, marked EditorBrowsable(Never). At the top there is also a partial get_playerPathNameEventArgs that carries only delegates and no events. Other files do the same for other event-args types: Initialize_ItemsEventArgs, UpdateAudio_DecideOnNewMusicEventArgs and DoDraw_DrawNPCsOverTilesEventArgs each carry delegate declarations of their own.

The cause is that delegate declarations are spread across files with no single owner. A non-partial class cannot gain members from another file. If the delegates for these types are to be kept together in one place, these class declarations have to become partial. Their inline delegates also have to go, or every hook_ctor and orig_Invoke would be defined twice. get_SmartCursorIsUsedEventArgs, just below, is already declared partial, so the partial pattern is clearly the intended one.

I could instead pull every scattered delegate fragment back inline next to its events, leaving each class whole in one file. But the other files are already dropping their delegate fragments, and the existing partial declarations point the other way. Splitting events from delegate types also keeps this file focused on the HookEndpointManager wiring. So here I make the classes partial and drop all the delegate declarations and the delegate-only get_playerPathNameEventArgs fragment. The events and their reflection lookups stay as they are. The delegates must then exist exactly once elsewhere, with the same names, signatures, public visibility and EditorBrowsable(Never). I still need to confirm where that single home is. That includes get_playerPathNameEventArgs, whose delegates would otherwise vanish.

Name resolution is the main thing to watch. Inside OriginalMethodDelegate, the unqualified hook_ctor in its ctor event must still bind to the nested one, which takes (orig, self, object, IntPtr). It must not bind to the outer class's hook_ctor, which takes only (orig, self). C# resolves to the innermost declaring type regardless of which file contributes the member, so moving delegates between partial parts is fine as long as nesting is preserved. Return types also have to survive the move exactly. Invoke and EndInvoke return string for the world path type and bool for the two cursor types. A hook registered against the wrong shape would not match the method being hooked.

There is also a risk of a leftover non-partial declaration of one of these classes in some other file. That would fail to compile against the partial ones here, so I should search the project for each class name. The doc comments attached to the deleted delegates go with them. Any explanation worth keeping belongs beside the relocated declarations.

A test should pin down the public surface. For each of these types and its OriginalMethodDelegate, reflection should find exactly one nested hook_/orig_ delegate per hooked member, with the expected parameter lists and return types, string or bool as appropriate. Each should carry EditorBrowsable(Never). Adding and removing a handler through each event should succeed, which shows the event's delegate type lines up with the method HookEndpointManager looks up. A build of the project is itself a meaningful check against duplicate definitions and partial-modifier mismatches.